When a campaign is deleted, the nightly cleanup of old changelists removes the campaign but leaves its timelines live. Because those timelines are never marked deleted, their channels and channel players also stay in the database indefinitely. Deleting a campaign should also remove its whole subtree once the changelist ages out. Separately, the public player data listing should not offer entries that have been deleted. The shared test fixture does not yet seed data for either case, so neither outcome can currently be checked end to end.

The fixture seeds a business with two changelists. Changelist 1 is saved eleven days ago and changelist 2 is saved now. The cleanup test expects changelist 1 to be cleaned and changelist 2 to be left alone, and it checks that only resources 1 and 3 survive. The cleanup in the service marks child rows with change_type=3 when their parent is already deleted, then deletes everything marked. It cascades from timelines to channels and from channels to channel players, but it never starts from campaigns. A deleted campaign therefore leaves its timeline with change_type 1. Nothing below that timeline is ever marked, so the whole chain is orphaned for good.

The service fix adds a campaigns-to-timelines UPDATE ahead of the existing ones. Keeping it in the same mark-then-delete style matches what the code already does, and it is less invasive than relying on database-level cascades. Order is what makes it work. Timelines must be marked before channels are considered, and channels before players, so one pass catches the grandchildren.

To exercise this, the fixture needs a campaign deleted in changelist 1, which is old enough to fall under the cutoff (a2.changelist_id <= changelistId). It also needs a live timeline, channel and channel player chained below it, each also in changelist 1. I use fresh ids 5, 6, 7 and 8 so nothing collides with the existing campaign_board, which points at campaign 3. If I put the campaign in changelist 2 instead, it is too recent to be cleaned, and the test would prove nothing. The cleanup test then asserts that no timeline, channel or player rows remain for the business. That expectation depends on no other seed putting rows into those tables for this business, which I still want to confirm.

The public player data query now filters on change_type!=3 as well as player_data_public. To cover that, I add a second player_data row for business 1002 that is public but deleted, labelled "Gone", next to the live "Full" entry. A test can then check that only the live entry comes back. I also add a third station, "Split", to business 1003. It is probably for a station-related test elsewhere, and I need to check which test reads it. That way, tests that count 1003's stations are not surprised by the new row.

The tests should pin down three things. The old deleted campaign's entire subtree is gone after cleanup. The changelist flags still read True then False. The resources surviving cleanup are still 1 and 3, so the new seeds do not disturb the existing expectations.